The test helper that builds image folders creates a new uniquely named folder directly in the system temp directory every time, and nothing ever deletes them. Repeated test runs pile up leftover folders and images in temp. Each run should clear away what the previous run left behind.

Right now Images.Folder builds a path in Path.GetTempPath() named "viewer test " plus a fresh Guid, creates it and writes the named single-colour images into it. Because every name is unique and nothing removes them, each run leaves its folders in temp indefinitely. Deleting each folder at the end of its own test would be the tidier option, but tests probably still hold or read those paths, and the helper only returns a string with no disposal hook. So I'll gather all folders under one dedicated root, "SimplePictureViewerApp.Tests" in temp, and wipe that root once, in a static constructor, before the first folder is made in a run.

The static constructor runs once per process, so folders made within the current run are never removed mid-run. I'll check Directory.Exists before the recursive Directory.Delete so a first run doesn't throw. Directory.CreateDirectory already creates missing parents, so the root needs no separate creation. A test should pin down that Folder returns a path under the shared root and that the files exist afterwards.